The data-change notification on IHierarchyNode is declared as an event named DataChanged. That name collides with, and is easily confused with, the many handler methods named OnDataChanged, ChildDataChanged or Lanes_DataChanged. The member should be called DataChangedEvent on the interface and on every model class that implements it. Bubbling of child changes up to parents must keep working exactly as it does today.

Today ODMatrixPathsPathBusFlows declares a public event DataChanged that implements IHierarchyNode.DataChanged. Its ItemChanged sub listens with Handles on _PermittedFlowType, _AllocationType, _DisabledType, _Percentage, _FixedFlow, _FixedFlowPCU, _FixedFlowVeh and _DemandSetDataGroup. It re-raises each one with the child as sender, so listeners can tell which setting changed. Other classes do the same, including BendList3, WalkOnRedData3 and the flow profile classes. Once the interface member becomes DataChangedEvent, every Implements clause, every Handles clause on a WithEvents child and every RaiseEvent has to follow. Otherwise the project will not compile.

I am renaming the member directly rather than adding a second event alongside the old one. Two events would mean raising both everywhere and leaving subscribers unsure which one to use. Passing the child through as sender stays the same; only names change. The handler methods can keep their current names, since they are private. Beyond the classes I am editing, any AddHandler or RemoveHandler calls and Handles clauses elsewhere still need a look, probably in the UI layer too. A test should set a value on a child such as _Percentage and assert that the parent's DataChangedEvent fires with that child as sender.